When a noble standing next to the player becomes the current target, his "can talk" prompt stays visible and the player can still start a conversation with him. Once a noble is the target, he should stop offering dialogue. The next nearby person should then offer it normally, so the player isn't stuck talking to the target.

Right now the noble's DialogueTrigger probably decides whether to show CanTalkDisplay only when the player's proximity changes. Setting CurrentTargetName while the player is already standing next to Silvestre doesn't re-check anything. So the prompt stays on and Player_Logic.CanTriggerDialogue stays true. I want the trigger to look at the current target every frame, or whenever the target changes, rather than only on enter and exit. When its own name matches, it should hide the display and release the player's dialogue flag. I have to make sure it only releases that flag if it was the one holding it. Otherwise Gil, who is in range later, could lose his claim.

The test walks the player left toward Silvestre and checks that the prompt shows. It then sets Silvestre as the target and waits briefly. It asserts that his prompt is off and that the player can't trigger dialogue. Finally it walks right to Gil and asserts that Gil's prompt appears and the player can talk again. That pins down both the hiding and the hand-off to the next person.